Headless test runs of the host's scene cannot start the app's real start path. The built scene only has the bare components and their wiring. It lacks the data the start code depends on: modal windows, notification gradients, colour-scheme textures, dropdown and selector items, slider ranges, and the camera effects. Tests of settings and PlayerPrefs restoration therefore cannot run. I want the scene built for tests to carry that data, with each job area able to contribute its own part, so the start-up behaviour can be checked end to end.

Right now SceneBuilder creates the root objects from the SceneComponents list and wires each component with Wire(c, 0). Nothing then fills in the children, textures, dropdown items or prefabs that the scripts look up during Awake and Start. Global expects modal windows at fixed child indices, and the colour-mode code expects textures and sprites. With none of that in place, the start path probably throws or reads empty collections. This is why a test like restoring ColorMode, Language and PixelSize from the settings file has nothing to run against.

The data is large and belongs to different areas: playback, live, control, view, panels, fences, paths and terminal. So I make SceneBuilder a partial class. After wiring, I call Common() and then one partial method per area. An area whose file does not exist yet costs nothing, because an unimplemented partial void compiles away. Keeping everything in one method would turn this file into a dump. The alternative of reflection-based discovery is harder to follow than fixed calls.

The area files share a few helpers. Get<T> reads from Singletons. Children tops up a transform to n children named name0 onward, starting from the current childCount, so calling it twice never duplicates. It wires each new non-Transform component at level 1. Prefab puts an object under the prefabs holder and wires it the same way. Blank returns an empty Texture2D, because the project's art is not present. Tests should pin down that the settings file values and, when IsStandalone=0, the PlayerPrefs values come back after a start or restart.